Plans created in the plan management form (Frm_Jhgl) do not run correctly. A weekly plan saved with the days picked from the form's check boxes never comes due, even on a selected day. A polling plan with an end time, which the form saves with zxcs 0 and a jssj value, stops after its first run. It should keep repeating until that end time. Both kinds of plan should come due exactly as the user set them up in the form. Weekly plans stored in the existing day-name format must keep working.

The tests build rows in rwjhb through AddPlan and ask `new Schedule().GetRWJHBegin()` whether a plan is due right now. For weekly plans (jhlx 2), the test fills zxzq with entries from the Days table. For monthly plans (jhlx 3), it uses day-of-month numbers. AddPlan has no way to set jssj, so no test covers an end time. SteadyNow only waits past second 55 and past the first two minutes of the day.

The weekly problem comes from the form. Frm_Jhgl writes the captions of its day boxes, the single characters 日一二三四五六, joined by commas. The scheduler probably only matches the Days names, so a plan saved from the form never matches today. The polling problem comes from how the form stores an end time: zxcs is 0 and jssj holds the end as HH:mm. The scheduler probably treats zxcs as a run limit. Once zjzxcs reaches 1, the plan is then considered finished.

I could change the form to write the Days names and the run count the scheduler expects. That would leave every plan already saved in the database broken, and it would split one format across two places. The form's format is what users actually produce, so I'd rather have the scheduler accept it as well. The weekly check should match today's box character as well as the Days name. When jssj is set, the plan should repeat while the current time is before jssj, and the run limit should not stop it.

Edge cases come next. The end minute itself must not count: when the current HH:mm equals jssj, the plan is no longer due. Times are compared as HH:mm, so a test that builds "now plus one minute" must not cross midnight. SteadyNow therefore also waits while the time of day is past 23:57. The polling test sets zjqdsj to now and zjzxcs to 1, as if the first run had already been counted. If the plan is still due under those conditions, an end time really does override the count. A weekly zxzq in box form lists today's character and one three days later, the same shape the name-based case uses. I also need to make sure the character lookup uses the DayOfWeek index, where Sunday is 0. That matches the order 日一二三四五六.

Outside the tests, Schedule needs the new weekday match and the jssj branch. I should also check whether other code that reads rwjhb, such as the code that marks a run finished or bumps zjzxcs, treats zxcs 0 as "done". AddPlan gains an optional jssj argument, and its insert now has ten parameters, with czId last.

The tests should pin down three things. First, a jhlx 2 plan whose zxzq uses box captions including today is due. Second, a daily plan that started a minute ago, with zxcs 0, one counted run, and jssj a minute ahead, is still due. Third, the same plan with jssj equal to the current minute is not due. The existing day-name and day-of-month cases stay as they are, so the old format keeps being checked.